When several threads wait for HCI events, a waiter can read the current event's ID, lose the race to another thread that takes and clears it, and then hand back a null or already-consumed event while reporting success. Each event should reach exactly one matching waiter.

Right now the waiting loop checks `currentHciEvent.GetEventId() == eventId` outside `eventLock`. Only after that check passes does it take the lock, copy `currentHciEvent` into `_event`, null the slot and set `retVal`. Between the unlocked check and the lock, another waiter can consume the event. The first thread then assigns null, or whatever event arrived next, to `_event` and still returns true. The unlocked read could also throw if the slot is null at that moment.

I plan to move the check inside the lock. Under `eventLock` I read `currentHciEvent` into a local, confirm it is non-null and has the matching ID, and only then claim it and clear the slot. The assignment to `_event` and `retVal` happen after the lock, based on whether anything was claimed. A mismatch or an empty slot falls through to the existing else path. The debug trace before this block still reads the slot without the lock, which probably needs a look. A test should run two waiters on one posted event and check that exactly one gets it and the other sees no false success.